The Qimen boss screen, and several other UI screens, contain casts that do nothing. Examples are casting a value that is already `uint` to `uint`, casting a `BtnState` value to `int` before passing it to `SetState`, and casting a `uint` divisor to `float` when the numerator is already a float. This noise makes the code harder to read. It also hides which conversions actually matter. The redundant casts should go, and behaviour must stay exactly the same.

In `UIQimenmain`, `act_id` is declared as `uint` from `QmdjManager.m_monsterId`, yet it is cast to `uint` again before the call to `FormationActConfig.GetData`. The challenge button state is set with `(int)UIButton.BtnState.BTN_NORMAL` and `BTN_GREY`. The lucky-draw progress divides `(float)QmdjManager.m_luckyTimes` by `(float)(nMaxTime)`. The same patterns appear in `UILottery`, `ItemEquipJinglian`, `ActivityDaLeTouAwardRank`, `ActivityXianshiFuli` and `FubenStageBottom`, so I am cleaning them together. I am keeping the casts that do change meaning. The `(float)` on the numerator has to stay, or the division would be integer division. Only the second operand's cast is redundant, because C# widens the `uint` to `float` implicitly. For `LoadUIEffect(78 + (uint)i, ...)`, the cast on `i` is kept and the literal adapts.

The one risk is `SetState`. Dropping `(int)` only compiles if `UIButton.SetState` accepts a `BtnState`. It probably does, through an overload or its parameter type, but I still need to check the `UIButton` declaration before relying on it. If it only takes `int`, the enum-to-int conversion is not implicit and the build breaks. For the divisions, I expect the float result to be identical. With thresholds of 10, 20 and 30 and 15 draws, the bar should still read 0.5. There is no logic to test beyond a clean build. A quick check that the boss button still greys out after the boss dies, and that the progress bars show the same fractions, would confirm nothing shifted.